Pressing a direction key during the player's turn can act more than once in that turn. When several range markers lie on that side of the player, every one of them gets clicked, and the existing assumption that the later clicks are refused does not hold, because a move only ends the turn once it finishes. A key press should give exactly one action (one step, one turn, one unit of lamp fuel), the same as a single tap.

Today the keyboard handler returns early unless GameManager.instance.playersTurn is set. Then, for each direction key, it loops over weaponRange and calls ClickOnSelect on every non-null marker whose position is above, left of, below or right of the player. The comment claims that the extra clicks are harmless because EndTurn clears playersTurn after the first one. That is wrong for moves: a move ends the turn only when it completes, so playersTurn is still true when the loop reaches the next marker on the same side. The player can therefore take several actions from one press. I plan to stop each loop after the first matching marker and rewrite the comment to say so. I prefer that to clearing playersTurn myself before ClickOnSelect. That would change how turns end for mouse taps too, and ClickOnSelect probably checks the flag itself. "First" means first in weaponRange order, not necessarily the nearest marker. I'm relying on that order putting the adjacent step first, and that still needs a look if markers could be listed in another order.

The test should start with the player on a known square, press D, wait a frame, and then check two things: the player has moved exactly one square, and lampFuel has dropped by exactly one. Either value moving further would catch the double action.